The courier address search model has no range filter properties at all: entry ID, courier street, flat/apartment, nearby landmark, latitude and longitude, each with a _1 and _2 bound. So the search form cannot bind those fields, and the search cannot filter on them. They should be real, usable properties on the model, like the filters on other search models.

Each of these twelve properties sits inside its own `#if REPEAT` block with a note that it is "built in CourierAddress_Search.cs". REPEAT is probably not a defined symbol, so the compiler drops every one of them. The class then has no EntryID_1/_2, CourierStreetFK_1/_2, FlatApt_1/_2, NearbyLandmark_1/_2, Lat_1/_2 or Lng_1/_2. The query-string builder that follows and any bound views cannot use them. The same pattern hides other needed members across the models, such as several SysDataSP properties, Search methods and ToStringJson methods. Those get unwrapped in the same sweep.

I could define REPEAT for the whole project, but that would also switch on any block that really does duplicate a member declared in another partial. The CRUD `BM` method is one such case, and it goes the other way: it gets guarded because CRUD.1697.cs already declares it. So I remove the guards one site at a time. Before unwrapping, I still need to check that no other partial of this class already declares these names, or the build fails on duplicate members. Every property is nullable or a string, so a filter left unset stays null. A test should cover three things: the project compiles, model binding fills both bounds, and the built query string contains only the bounds that have values.